The frmMain code still uses the old members of the project's table-type enumeration (DataTable, WorkingTable and others), and those members have been renamed. Each place needs updating to the current name that means the same thing. The concern is that the table picker for copying from another project, the clipboard export of the current selection, and the record-count display could otherwise break or quietly point at the wrong table. The wanted outcome is that these features behave exactly as before.

In this part of frmMain, the copy-from-another-project path opens frmOpen on the source project with enumTableTypes.DataTable. The clipboard export builds SELECT * FROM Project.FullTableName(enumTableTypes.WorkingTable) over SelectedData. The record-count handler compares Browser.TableType and Project.GetTableType(TableName) against enumTableTypes.WorkingTable. It uses that check to decide whether to word the message as "the previous query selected" or "the current browser's table contains".

The enumeration has been reworked, and other frmMain partials now use names such as Working, Selected, Stations, Agencies and Othr_. Mapping old names to new ones is not a blind rename. Each call site has to be matched by what it means. Elsewhere the save-to-table path moves its FullTableName argument from None to Selected, so the query that reads the current selection should use Selected here too. The browser-type and GetTableType comparisons that mean "this is the query-result browser" become Working. The table picker moves from DataTable to Working, which matches the frmOpen call in the save-to-table path.

I'm not adding compatibility aliases to the enum. They would let the old names drift back into use, and they would hide any case where the old values don't map one-to-one onto the new ones. Whether Working and Selected really resolve to the tables these call sites expect still needs a look in clsProject. Tests should check three things. First, the copy dialog still lists the same tables. Second, the clipboard export still returns exactly the selected rows. Third, the record-count message still uses the "previous query" wording only when the active browser holds the query result.